The interpreter's statement nodes (if/elseif/else, select, and the while/do/until loops) are written against a core value type, a block type, an evaluation method, a truthiness test and an "undefined" result whose names are opaque codes. That makes the control-flow code very hard to read, review or extend, and the C# emitted by each node's Generate method carries the same opaque names. These core concepts should have descriptive names everywhere they are used, including in the emitted source. Behaviour, evaluation order and emitted logic must stay exactly the same.

Today the if/elseif/else node, z_hj_z, derives from z_cb_z and keeps its condition and elseif conditions as z_cb_z and its blocks as z_bx_z. Its evaluation override, z_cu_z, evaluates the condition, calls z_ez_z on the result to decide truth, runs the then block, otherwise walks the elseif conditions in order and runs the first matching block, and otherwise runs the else block. Every path returns a fresh z_cl_z. Nothing in that logic is wrong. The trouble is that no reader can tell from the names that z_cb_z is the base value/node type, z_bx_z a statement block, z_cu_z "evaluate", z_ez_z "is truthful" and z_cl_z the undefined value.

I am giving these concepts plain names: Value, Block, Evaluate, IsTruthful and Undefined. I am leaving the node class names such as z_hj_z, the scope type z_ce_z, and the scope's exit flag z_gj_z as they are. Renaming those is a separate and wider job. Keeping this step to the five core names holds it to something I can check by reading. I could add readable aliases or wrapper methods next to the old names. That would leave two vocabularies in the code and would not help the emitted source, so a straight rename is cleaner.

The subtle part is Generate. It does not only use these types in C#. It writes them into strings, for example the declarations of cond, then_block and else_block and the casts on the AddSub results. The compiler will not flag those literals. If I rename the types but miss a string, the generated code stops compiling against the renamed runtime. So every literal that says z_cb_z or z_bx_z has to become Value or Block. The order of the emitted condlist and blocklist entries must stay the same, because the constructor pairs elseif conditions and blocks by index. The constructor's cast of each ArrayList item to Value or Block still throws InvalidCastException on a mismatched item, just under the new names.

The base class is shared, so this cannot be done one file at a time. The select node z_ht_z, the while node z_hx_z, and the two condition-loop nodes z_gm_z and z_gf_z all need the same treatment in their fields, constructors, Evaluate overrides and Generate strings. Their loop semantics must not move. The isUntil XOR stays. The while node clears only the z_gk_z.z_gs_z flag, and the do/until nodes clear only 2, so every other flag still propagates outward. The definitions of the base type, the block type, the truthiness method and the undefined class, plus every other subclass and caller, still need a look across the project. CodeGenerator's AddSub and any hand-written code that refers to the old names also need checking.

The comments already in these files describe behaviour, not names, so they can stay unchanged. I only need to make sure no comment still mentions an old identifier.

For tests, I want evaluation results to stay identical. A true condition runs only the then block. A false condition with several elseif branches runs only the first truthful one, in order. With nothing matching, the else block runs. Each case returns an Undefined. The loops should keep their exit-flag handling, with inner flags consumed and outer ones left set. Most important is a round-trip check: generate source for an if with several elseif branches, compile it against the renamed types, and confirm the rebuilt node pairs each condition with the same block as the original.